When the fingerprint enrollment finishes saving, the "stored successfully" message comes up only after the enrollment window has closed, and so does the "cannot store" message on failure. The result should be shown to the user before the window goes away, for both outcomes.

After DetenerCaptura, the save handler in HuellaEnroll calls ProcederSalvar. On success it disposes Captura, then runs Me.Close() and Me.Dispose(), and only after that calls MessageBox.Show. The failure branch does the same: close, dispose, message, then Exit Sub. So the message box is raised by code running on a form that is already closed and disposed. It has no live owner, and in a scripted or test run the dialog handlers probably see it in the wrong order or not tied to this form.

The fix is to move each MessageBox.Show ahead of Me.Close() in its own branch and leave everything else as it is. That includes the message texts (the typo "Surgieronn" stays), the Captura.Dispose before the success message, and the Exit Sub. I am not changing the caption or the icon. A test should check that enrolling a fingerprint reports the success text while HuellaEnroll is still open, and the failure text when ProcederSalvar returns False.